When stored expression sets can't be read, `view.ExpressionSets` is null. Saving or deleting a set then fails instead of handling it gracefully. Saving should tell the user the stored data is from an incompatible version and leave the set unsaved. Deleting should just clear the selection.

The save handler checks name uniqueness by casting `view.ExpressionSets` to `IList<ExpressionsSet>` and running `Where` on it. The delete handler casts the same property to `IExpressionsSetCollection<ExpressionsSet>` and calls `RemoveItem`. When the stored sets could not be read (the comment points at `PrepareData`, which I should confirm), the property is null, so both paths probably throw. In save, I return early before the uniqueness check and show `MessageBodyIncompatibleDataExtractionVersion` with `MessageTitleSorry`. There is no collection to store into, and a fallback empty collection would hide the real cause.

Delete is different. If nothing was read, the selected set was never stored, so I skip only `RemoveItem` and still clear the selection through `SetSelectedExpressionsSet(null)` and `SetSelectedExpression(null)`. The test sets `ExpressionSets` to null, creates a new set, attempts a save, and asserts `isDirty` stays true, which pins that the early return leaves the set unsaved.